When the BDE page opens after a job has been started, the previously used work and commission are not restored. The Work and Commission pickers come up with their first items instead of what the user last picked. Reopening the page should show the last work and commission selected.

Right now the constructor restores the last work and commission from Params.BDELastWorkCode and Params.BDELastCommissionNumber by calling SetWorkField and SetCommissionField. That runs before SetWorkAndCommission fills the pickers, which only happens much later, after the toolbar item is added. So the selection is attempted on empty lists and is lost. The existing comment even admits both lists are still empty at that point. The fix is to fill the pickers first and then restore. I am not going to try to defer the restore until the fill, because filling earlier is simpler and SetWorkAndCommission probably does not depend on the toolbar setup. That dependency still needs a quick check.

The condition only compares against "", so a null value counts as something to restore. I'll use string.IsNullOrEmpty instead. With nothing to restore, the pickers keep their first items. A test should start a job, start the page again, and see the Work picker on W20 and the Commission picker on C-2002. It should then check that ending the job records those same codes as GoWorkCode and GoCommission.